GameCommon keeps a cached list of obtained unlocks. It rebuilds it from Content.m_aoAllUnlocks and Progression.m_asUnlocks at initialisation and again after every unlock save, but nothing reads that stored copy. Every caller uses the list that getObtainedUnlocks returns. The jewel-unlock check is also written out twice in the jewel skill properties. This is part of a wider cleanup of dead state across the scene singletons. Unlocks and jewel skills should behave exactly as they do now. The class should have less redundant state to keep in sync and one place that defines when a jewel counts as unlocked.

Right now GameCommon has a field, m_aoObtainedUnlocks. getObtainedUnlocks overwrites it with a FindAll over Content.m_aoAllUnlocks, keeping non-null entries whose ID is in Progression.m_asUnlocks, and then returns it. The initialisation path calls getObtainedUnlocks just before setGenericModifiers and throws the result away. The unlock-saving method does the same at its end, after adding IDs to Progression.m_asUnlocks and m_aoUnlocksSavedThisRun. Within this class nothing reads the field except getObtainedUnlocks itself. Those two bare calls exist only to refresh a cache nobody consults, so the field is dead state.

The simplest fix is to make getObtainedUnlocks compute and return the filtered list directly. Then I drop the field and both discarded calls. I could keep the cache and read from it, but that only brings back the job of keeping it in step with Progression.m_asUnlocks, which changes whenever an unlock is saved. The filter is cheap and always up to date when computed on demand. No behaviour shifts. Each call already returned a fresh list from FindAll, so a caller that held onto an old reference never saw it update.

For the jewel properties, the unlocked-jewel getter and EquippedJewelSkills both test the same condition: Skills.Length > 0 and Progression.m_asJewelSkillUnlockedIDs contains Skills[0].getID(). I'll move that into one private static helper that both loops use. The length check must stay first so a jewel with an empty Skills array is skipped rather than indexed. Neither loop changes otherwise. One still adds only Skills[0] and the other still uses AddRange over all Skills.

The same sweep removes unused members in other singletons: Raycast.isHidden, several AudioManager accessors and getPlayingSounds, PathfindingManager's build counter and hasPaths, and BarkManager's history and closeInteractablePopups. Before deleting each, I have to search the project for references. Tests should pin down three things. getObtainedUnlocks reflects an ID added to Progression.m_asUnlocks straight away, with no refresh call. Null entries in m_aoAllUnlocks are skipped. A jewel with no skills counts as locked in both jewel lists.